When a customer sets the KS2_RefundGoodsCanSorting option to 'TRUE' instead of '1', lines that are waiting for seller agreement on a refund are still left out of the goods sorting query. Both '1' and 'TRUE' should turn on the inclusion of those lines, so the option behaves as customers expect however it is stored.

The query joins KS2_Options as D on KSCustomer_ID with the key KS2_RefundGoodsCanSorting. It then keeps a line that is not refunded with SUCCESS when its RefundStatus is not WAIT_SELLER_AGREE, or when ISNULL(D.DATA, 0) = 1. That test compares DATA as a number. If DATA holds 'TRUE', the value is not 1, so the line drops out, and depending on how SQL Server converts a text column in that comparison, it may even fail with a conversion error. The fix I want is to compare against string literals, D.DATA IN ('1', 'TRUE'). With that test a missing row, a NULL, or any other value all make the condition false, which matches the old default of 0. I am not adding UPPER or trimming, because I only want to accept exactly those two spellings. Whether the column's collation makes 'true' match as well still needs a look.

I keep the parenthesis layout as it is. The PlatformID=27 OR stays outside the refund conditions but inside the outer group, so the Customer_ID filter still applies to every line. I also update the comment to name both accepted values. Tests should cover DATA set to '1', 'TRUE', '0', a NULL value and a missing row, each with WAIT_SELLER_AGREE lines. They should also confirm that SUCCESS lines stay excluded and that platform 27 lines are always kept.